The CMS service misbehaves in four ways. Its MySQL logging may point at the wrong log location, because the path is handed over before the OS-specific startup code runs. The worker threads start once per configured device instead of once in total, so the same work runs several times over. A device with no configured channels crashes a whole pass over all devices. The trigger lookup compares the motor name against the device-name column, so it rarely matches. I want each worker started once, empty-channel devices padded without aborting, correct trigger matching, and logging that uses the final path.

At startup, `InverterEdgeV32netcore.MySQL.Logpath` is assigned from `Logpath` right after `SQLname` and before the Linux/Windows branch. That branch already writes through `WriteLogMySQL(Logpath, ...)`, and it probably settles or adjusts `Logpath` for the platform. If so, the library keeps an earlier value. I'll move the assignment to just after the branch closes. The calls inside the branch pass `Logpath` explicitly, so they don't depend on the static field.

Thread setup sits inside `for (int i = 0; i < DataToThread.Count(); i++)`, but the body never uses `i`. It fills `AllThreadStart[0]` with `threadStruct.RealThread` and the other slots the same way, and each of those threads walks every device by itself. With N devices that gives N copies of each worker fighting over the same devices and tables. I could pass `i` through and split the devices per thread, but the thread bodies already loop over all of `data`, so that would mean reworking them. Keeping the loop body and guarding it with `DataToThread.Count() > 0` starts each worker exactly once and skips startup entirely when there are no devices, which matches the zero-iteration case of today's loop.

In the packing loops, with `countconnect` or `countSpectra` and the slot index `i` from 1 to 4, the code reads `data[j].ChannleNumber[countconnect]` with no length check. The existing comment says what happens when the list is empty. Indexing throws, the outer catch logs it, and every device after `j` in that pass is dropped. I'll check `ChannleNumber.Count > 0` before indexing, so an empty list falls through to the padding branch for all four slots. The same pattern appears in three places, the 12-wide block, the 3-wide spectra block and the 4-wide block, and all three need the guard.

The trigger lookup loops over `dt.Rows` and tests `dt.Rows[i][1]` against both `DeviceName` and `MotorName`. A row only matches when the device and motor have the same name, so triggers are effectively never found. The motor name probably lives in column 2, next to the device in column 1. I should confirm that against the table's layout, since the nearby comment already ties columns 5 and 6 to trigger type and channel.

Tests should check four things. First, the MySQL log path equals the final `Logpath` on both platforms. Second, with several devices, each worker thread starts exactly once, and with none, no thread starts. Third, a device with an empty `ChannleNumber` yields fully padded output while later devices in the same pass are still processed. Fourth, a trigger row whose device and motor names differ is matched.